When a movie export includes a still-image overlay that has a display length, the generated ffmpeg filter gives its time limit in a form ffmpeg does not read as intended. The still should appear only for that length, and the export should run cleanly.

In MovieFilterGenerator, when a still layout has a Length greater than zero, the still filter gets an "enable" pair. Its value is "'lte(t,N)'", with N being the length in seconds formatted with InvariantCulture. The single quotes are written into the value by hand. They were probably meant to protect the comma inside lte(t,N), because a bare comma separates filters in a graph. But if the parameter collection or the script writer already quotes or escapes values, the hand-written quotes get escaped again. ffmpeg then sees literal quote characters in the expression and either rejects it or evaluates something else. I still need to check how AddPair values are escaped when the filter script is written, to confirm that the comma stays protected once the quotes are gone.

The fix is to pass the bare expression lte(t,N) and let the shared escaping handle it, rather than adding a special case for this one pair. Layouts with a zero Length still get no enable pair at all. A test should run a full export with a timed still and check two things. First, the filter script holds the expression without stray quotes. Second, ffmpeg accepts the script and produces the output file.